CollectorSession exposes members with unclear names: a public field `aed` holding the collector mode, and methods `B()`, `I()`, `J()` and `B(DateTime)`. Callers cannot tell what these return without reading the bodies. Rename them to say what they do so the controller code that uses sessions is readable and maintainable, with no change in behavior.

Right now CollectorSession stores its mode in a public readonly field `aed`. `B()` returns the session id and `I()` returns the hub session id. `J()` builds a SessionConfiguration from the controller's current TraceInterval. The overload `B(DateTime since)` wraps a CloudConnectSessionInfo in a completed task. The overload is the worst part: the same letter means "id" in one place and "session info from a time" in another. I'll give them descriptive names: `Mode`, `GetID`, `GetHubSessionID`, `CreateConfiguration` and `GetSessionInfoAsync`. The Async suffix fits because it returns a Task. I'm keeping the get-methods rather than turning them into properties, so callers only change the name they call and the shape stays the same.

This is a pure rename, so every caller has to move with it. That includes ControllerService.AddSession, which keys the dictionary by the id, and ApplySettingsAsync, which calls `J()`. I'm tidying the controller's own short names in the same pass. Other uses of the mode and session-info members still need a search across the project. There is no new logic to test. What matters is that the build passes and existing tests still show AddSession keyed by id and configurations carrying the controller's trace interval.